The `connect` command does not let users name the geometry column of a Shapefile layer. It is always called "geom", so a layer cannot match the naming of other sources or downstream expectations. A PostgresLayer connection also cannot set a search path. Users therefore have to qualify every source with its schema, and a table in a non-default schema cannot be addressed by its bare name. Both sources should accept these settings as connect arguments: `geomColumnName` for Shapefile and `searchPath` for PostgresLayer. The argument descriptions listed for each source should mention them.

Today the connect factory builds a ShapefileLayer from only `fileName` and the EPSG code, and the layer always adds its geometry column as "geom" after the DBF fields. For PostgresLayer it fills a connection-string builder with the connection string, user name and decrypted password. Nothing lets the caller set the schema search path, so `source` has to carry the schema prefix. The tests currently build their Connect lines as `source:{schema}.roads` with a `searchPath` argument that nothing reads.

For the shapefile I'll give ShapefileLayer an optional geometry column name that falls back to "geom" when it is null or empty. Existing callers stay unchanged, and the factory just passes `def["geomColumnName"]` through. For Postgres I'd rather not rewrite `source` by prefixing it with the schema, because that breaks for queries and views. Setting `SearchPath` on the builder lets unqualified names resolve naturally. I append ",public" because PostGIS functions usually live in public. If the path replaced public entirely, geometry functions would probably stop resolving. When the argument is empty I leave the path alone, so the server default still applies.

The `_sources` descriptions need both new arguments listed. The Postgres test helpers should switch to a bare `source:roads` plus `searchPath:{schema}`, so the search path is actually exercised. The Connect helper's replace then keys on "source:roads ". A shapefile test should connect with `geomColumnName:shape`, run `desclayer`, and assert that the column is listed as "shape". The GeoJSON export from that layer should still work afterwards.